When a negative maximum is set in the width-based hysteresis mode, the Max field reloads with a huge positive number instead of the stored negative value. The width limit also allows one code more than the register holds. Max should show the true signed value, and the width limit should match the register.

In the width-based mode, register 0x31 holds max minus width. The code reads it with device.Read(0x31), divides by div and adds widthDecimal to get back the maximum. The read value is treated as unsigned, so a negative stored value, such as 0xFFxx, turns into a large positive number. The reloaded Max is then wrong. Casting the raw read to short before dividing makes the sign correct, and the rest of the sum stays as it is. I still need to check how the minimum and highest values are read elsewhere in this method, since they probably need the same signed handling.

The width cap is set by MaxHisterezion, which is 32768 / div. A signed 16-bit register tops out at 32767, so the cap and its comment should use 32767. That gives 327.67 with a divisor of 100. A test should write a negative max-minus-width to 0x31 and check that nmrMax shows the negative maximum. It should also check that MaxHisterezion equals 32767/div.